The "lines ignored" figure in the source collector's status can drift away from what the checkpoints actually hold. The collector remembers each file's count between scans and, when a file isn't re-read, only fills in a count it doesn't already have. So a file whose checkpoint has been cleared or has changed since the last scan keeps showing the old number. After every scan, the total should equal the sum for the files present: what this scan counted for the files it read, and what the checkpoint holds for the rest.

Today `_linesIgnored` is a field that lives across scans. A read overwrites a file's entry. Any other outcome uses `TryAdd` with the checkpoint's `LinesIgnored`, which changes nothing if an entry already exists. When there is no checkpoint at all, the entry is left as it was. At the end, entries for files no longer present are pruned and the remaining values are summed into `LinesIgnored`. The flaw is that a file that is skipped or fails keeps whatever value was cached earlier, even if its checkpoint now says something different or is gone. The cache, not the checkpoint, ends up as the source of truth.

I'll drop the field and build the total locally during the loop, next to `duplicates`. A `FileScanKind.Read` result adds `result.LinesIgnored`. Every other outcome adds `checkpoint?.LinesIgnored ?? 0`. Because the sum only runs over the current `files`, a deleted file drops out with no pruning step, so that removal loop goes away. `present` is still needed for `Status.RetainErrors`. I considered keeping the dictionary and using an indexer write instead of `TryAdd`. That would still carry entries for files with no checkpoint, and it keeps state that has nothing to add once the checkpoint is in hand each scan.

`DuplicatesSkipped` stays cumulative (`s.DuplicatesSkipped + duplicates`), while `LinesIgnored` becomes a snapshot. I think that is the correct split: ignored lines describe the current files, and duplicates describe events over time. Tests should cover four cases. A file read with some ignored lines, then later skipped, should report its checkpoint value. A file whose checkpoint disappears and which is not read should contribute zero rather than the earlier count. A deleted file should leave the total. A checkpoint changed between scans should be reflected without a re-read.